Two private members in the clipboard operations class have misleading names, which makes the copy path hard to follow. The selection-changed handler is named after an unrelated editor window instead of the selection manager it listens to, and the helper that copies selected text is named as if it pasted into an input buffer. Rename both so the names say what they do, with no change in behaviour.

The constructor subscribes to the selection manager's SelectionChanged event with a handler named EditorAreaActiveParagraphComponentWindow_SelectionChanged. Its body is empty, and its name points at a window, not at the selection manager that raises the event. The helper bufferinputPasting only forwards its text to Commandoutput with false and returns the result. Its one caller passes it the current selection when the character count does not match the selected text with "~" removed, which is the partial copy case, and then sets TaskViewer.buffer to null. So the name says "pasting" on a copy path. Both names mislead, and that is the whole problem.

I will rename the handler to SelectionManager_SelectionChanged, following the usual source_event pattern, and the helper to CopyTextToClipboard. I will update the subscription and the one call site in the same file. Both members are private, so no other file should need edits, though a quick search for the old names is cheap. This is a pure rename, so there is no behaviour to test. The build passing and the existing copy tests still passing is enough.